RateResult's footnote members are named as if they hold finished footnotes, but callers put footnote providers and factories into them. The Best Rate combining code and the carriers read and write them under that misleading name. Make the naming consistent, so it is clear that footnote factories are what gets stored and combined.

Today CombineRates builds one RateResult from all the broker groups' rates. It then reads each group's Footnotes and passes every item to AddFootnoteFactory, so what it reads under "footnotes" is plainly a factory. Elsewhere the carriers call AddFootnote with things like UpsRateFootnoteProvider and OriginAddressFootnote, and those are probably factories too. The rate-group filter copies footnotes onto its new group the same way. The underlying cause is naming. The member that holds these factories is called Footnotes, which hides what it contains and invites someone to treat its items as ready-made footnotes.

I am standardizing on the factory naming throughout RateResult. Here, CombineRates should read FootnoteFactories and keep calling AddFootnoteFactory. The UPS broker, the postal counter-rate path and the filter switch to AddFootnoteFactory. Any other callers of the old names still need a look so everything compiles. Behaviour should stay the same: every group's factories are flattened onto the combined result before the filters run. A test should confirm that CombineRates carries over factories from every input group, including groups with no rates, and that filtering keeps them.